The settings-store keys are written as bare string literals everywhere they are used. "datev.settings" appears three times in the month-closing service, and the backup service repeats several "backup.*" keys. A typo in any one of them would quietly read or write a different setting, with no compiler error. The keys should be defined in one place and referenced from every caller, and the stored data must stay exactly as it is.

Right now MonthClosingService passes the literal "datev.settings" to _settings.GetAsync in GetDatevSettingsAsync. It passes the same literal to SetAsync in SaveDatevSettingsAsync, and to another GetAsync call in the month-export path, which builds first and last dates from year and month. BackupService does the same with "backup.lastAt", "backup.lastExternalAt", "backup.protectedPassword" and "backup.secondaryFolder", each typed out at every call site. Nothing ties those copies together. If one call site drifted, the save path would write under one key while the export read a default DatevSettings from another, and nothing would report it.

I'll reference shared constants on a SettingKeys class: SettingKeys.Datev here, and the matching backup keys in BackupService. I'm using const strings rather than an enum or typed accessor methods because the settings API already takes a string key and a default value, so the call shape stays the same. The values must stay byte-for-byte equal to today's literals. Otherwise existing databases lose their saved DATEV accounts and backup timestamps. The validation happens before the write and the audit comparison of old against value after it, and they stay untouched. Other services probably use literal keys too and still need a look. A test should assert that each constant equals its old string, and that a DATEV settings round trip through save and get still works.